Sounds, bullets, enemies and particle flags are each reached through several overlapping alias groups, so one effect can have many names. Calls should use the single canonical id for each thing. Readers and maintainers then need to track only one numbering.

Right now a sound can be played through Sound, Sounds.ID, Audio.SoundGlobalId, App.SFXID, CSoundManager.SFX, CSoundManager2D.SOUND or Program.SFX. Each is a set of literals that must fall inside SoundManager.SFX. IdSpaceTests has EverySoundAliasIsASlotThatPlays to keep them honest. It checks that every literal is in 0..SoundManager.SFX.END - 1 and that the first one in each group plays. It also plays SFX_TowerBeep and SFX_TowerBeepDone. The same pattern appears elsewhere: Bullet.ID.MACHINE_SINGLE_ENEMY only restates Trigger.OBJ.STUKA, and Enemies.ID entries stand in for Trigger.OBJ values.

I am pointing every call site at the real enum instead. That means SoundManager.SFX.KiTingSound, BulletSound, ExplodeSound and MissileLaunchSound, plus Trigger.OBJ.JEEP_MISSILE and BASE_MISSILE. Then I delete the alias groups rather than keep them in sync. Once they are gone, this test no longer compiles and guards nothing, so I drop it. The RUNWAY test above it stays. I still need to check whether the tower-beep members survive and whether any caller keeps using them. The remaining coverage should be that canonical ids create and play correctly.